The transition-backed properties on interface elements are written out at great length. Each animatable value, such as width, height, anchor position, anchor location and offset, has a protected field, a constructor assignment, a multi-line value property and a separate multi-line accessor for its controller. That makes the classes hard to read and easy to get wrong when a new animatable value is added. I want these classes reduced to a compact, uniform shape. Scripts must see the same members under the same names, and set, read, transition and update must all behave exactly as before.

Right now ElementRect keeps three protected TransitionController<Vector2> fields for anchor position, anchor location and offset. The constructor creates each one starting at Vector2.zero with TransitionFunctions.TransitionVector2, next to setting _owner and _rect. Every value has a long property whose getter calls GetValue and whose setter calls Set. It also has a second long property that hands back the controller itself. All six carry EcmaScript.ExposedMember. ElementSize follows the same pattern for width and height with float controllers. The overridden isTransitioning and Update read the fields directly.

Nothing here is broken. The cost is the ceremony, since one animatable value is spread across four places. I plan to turn each controller into a getter-only auto-property with its initializer inline, keeping the same names (anchorPositionControl, anchorLocationControl, offsetControl, widthControl, heightControl) and the same exposure attribute. The value properties stay as thin one-line wrappers over GetValue and Set. isTransitioning and Update then read the properties instead of the fields. I considered keeping the fields and only collapsing the accessors onto single lines. That would still leave the constructor assignments and two names for each controller. A getter-only auto-property gives one name, which cannot be reassigned after construction. That matches how the fields were used: they were written only in the constructor. With the controller creation gone, ElementSize's constructor becomes empty, so I can drop it and rely on the default. ElementRect's constructor keeps only _owner and _rect.

One difference is timing. The controllers are now created by property initializers, which run before any constructor body and, in ElementRect's case, before the base constructor. ElementSize's constructor is going away, so nothing in it can observe the order, and the initial values are identical. The bigger risk is that the fields were protected. Any subclass of ElementSize or ElementRect that touches _widthControl, _offsetControl and the others directly will stop compiling. I still need to search the project and point those uses at the public properties. A subclass that reassigned a controller would need rethinking, because the new properties have no setter.

The same cleanup applies to the measuring tools. Ruler and AngleRuler each repeat the pick handling: two weak object references, Activate pushing the second-pick handler before the first, Deactivate resetting state, and Update recomputing while displaying. I'm moving that into a shared abstract base class. Each tool keeps only its own Measure and its exposed distance or angle. Ruler still toggles isToolRulerOn around the base calls.

Tests should pin down the following. Setting anchorPosition, anchorLocation, offset, width or height is reflected in the matching control's GetValue. Reading a control twice returns the same instance. isTransitioning turns true when any one of the five controllers transitions. A single Update advances all of them. The script-facing member names are unchanged. For the tools, the first pick should land in firstObject. The measure should only be computed once both picks exist and the tool is displaying.